Variables in the interpreter are matched case-sensitively, while keywords ignore case. So a variable assigned as "Count" is not found when later written as "count". Variable names should match regardless of case, like keywords, so that scripts behave as users of a case-insensitive language expect.

Right now, when a line is an assignment, the value is stored in _p_vars with SetArrayValue, keyed by command, which is the first word exactly as typed. The comment here says it plainly: keyword matching ignores case, but this lookup does not. Any read that uses a different casing misses the stored entry. The comment's second sentence stops being true once lookups ignore case, so I reword it to say only that the key is the word as typed and that keyword matching ignores case.

I could lowercase command at this store site. But then every read of _p_vars would need the same normalization, and missing one read would bring the bug back. I'd rather make the comparison case-insensitive where variables are looked up, which is done in other code I still need to check, and keep the typed spelling as the stored key. A test should assign with one casing and read with another. It should also check that reassigning with a different casing updates the same variable and does not create a second one.